When a visitor who is not logged in starts the survey and answers the first item, the page should not break or move on. It should show the same "حدث خطأ، أعد المحاولة" error popup the forum uses and keep the first item on screen, so guests get clear feedback.

On the survey page, starting the survey and answering the first items both post through BtnStart. The answer handler probably assumes a logged-in student, reading the user from the session and saving the answer under that student. For a guest that value is empty, so the request probably fails with an unhandled error, or the answer is stored with no owner. Either way the guest never sees the error popup. I want the guest case to behave like the forum comment case: show Panel5 with "حدث خطأ، أعد المحاولة". Redirecting to a login page is one option, but reusing Panel5 keeps the two pages consistent.

Two edge cases matter. The failed answer must not move the survey forward, and nothing should be recorded for a guest. The handler fix still needs a look at how the current item index is kept. The test opens surveyPage.aspx as a guest, starts the survey, posts one answer, and checks two things: that Panel5 holds the error text, and that ">أحب قراءة الكتب والقصص<", the first item, is still on the page.